Several methods in the backend device code hold values in single-use local variables that serve no purpose. The polling loop keeps a separate handle to the managed device map's values, the load-string formatting builds a temporary string only to return it, and UpdateFan and UpdatePower copy the device's Udid into a local first. The code should be tidied to read more directly, with no change in behaviour.

This is pure cleanup. In the polling loop, `nodes` is assigned from `managedDeviceMap.Values` and used only once, in the `Where` that builds `models`. In the branch that formats a value containing '|', `data` is built from `stringified` plus the joined `loads` array and returned straight away. In both `UpdateFan` and `UpdatePower`, `guid` copies `data.Udid` only so it can index `managedDeviceMap`. I'll inline each of these at its single point of use. Each one is assigned once and read once, with nothing in between that could change what it holds, so evaluation order and results stay the same.

One edge case is in the filter: the Device case looks up `managedDeviceMap[p.Parent]` while enumerating the map's own values. That behaviour is the same whether the enumeration source sits in a local or not, so inlining doesn't change it. I'm leaving the semantics alone and keeping the edit narrow, without pulling in other refactors such as merging the duplicated lookup in `UpdateFan` and `UpdatePower` into a shared helper. No other files need to change. Existing tests for model filtering, load formatting and fan/power updates should pass unchanged, and that is the regression check to rely on.